The client terminal still imports the old Microsoft.Practices.ServiceLocation namespace, and the sale view model submits subscription orders as OrderType.PublicIssueOfShares. The terminal should move to the CommonServiceLocator package namespace and follow the renamed OrderType member, so the sale module builds against the updated shared types.

Right now the sale view model pulls ServiceLocator from Microsoft.Practices.ServiceLocation. When it builds the purchase order it sets entrustOrder.OrderType to OrderType.PublicIssueOfShares, then Direction.Buy, with PurchaseNumber as the quantity. Two things are moving under it. The service locator package now exposes CommonServiceLocator, so the old using probably stops resolving. The shared enums also get renamed, and the member for this order kind is now OrderTypeSale. I swap the using and the enum member and leave the rest of the order construction as it is. Adding a shim for the old namespace would hide the package move, so I don't do that.

The other view models get the same treatment. FundsApplyType.In and Out become Deposit and Withdraw, and FinancingProjectStatus values are renamed too. I still need to check that OrderTypeSale keeps the value the server expects for this order. A test should check that a purchase from this view model produces an order with OrderTypeSale and Buy.